Pressing the Set button with a bad date or time entry crashes the program. If the year, month, day, hour, minute or second box holds text that is empty, not a whole number, or too large for its type (such as a byte above 255), the click handler throws and the application stops. Instead, the user should get a short warning asking them to check the date and time, and nothing should be sent to the device, so they can fix the entry and try again without losing the session.

Right now button_Click reads the six combo boxes with UInt16.Parse for the year and byte.Parse for the rest, assigning each result straight into the matching cRM645HCModel set field. The comment there admits Parse throws on empty, non-integer or out-of-range text, and relies on the TextChanged handlers to replace unparsable text with 0 or 1 first. That is not enough: a value like "300" in the hour box is an integer, yet it overflows byte, and whatever slips past those handlers ends in an unhandled exception from the click.

I'll switch to TryParse into local variables, chaining the six calls with short-circuit ORs so the first failure stops the check. On failure I call the existing MessageBox_Show helper with an OK button, an exclamation icon and the text "日時を確認してください。", then return before the model is touched or the timer is stopped. Only when all six succeed do I copy the locals into the model. Parsing straight into the model fields one after another would leave them half-updated on a failure, which is why I go through locals. Wrapping the old code in try/catch would also work, but it is wider than needed and would hide unrelated exceptions further down the method. The comment needs rewording to describe the new behaviour.

This checks only whether each value fits its type, not whether the date is valid: month 13 or day 31 in February still pass, as they do now. Tests should cover an empty box, non-numeric text and a byte above 255, each showing the message and leaving the model fields and timer as they were, plus a valid entry that still sets all six fields and goes on as before.